The console does not agree on the name of the MT5 bridge folder. Some places expect "Caopan_Bridge", while others, including the app-wide setting, use "Torravio_Bridge". Scanning, manual selection, the Documents fallback and legacy migration can therefore look at different folders. Every part of the console should use the same bridge folder name.

Right now the migration helper hardcodes "Caopan_Bridge" in two places. When it maps a folder named LegacyBridge, it builds the sibling path under that literal. When it decides whether a folder has a legacy sibling, it compares the folder name against the same literal. MT5SelectDialog and MT5PathFinder's defaults also hardcode "Caopan_Bridge". MainWindow hardcodes "Torravio_Bridge", and so does AppInfo.BridgeFolderName. Because of this, the first-run scan and the Documents fallback in MainWindow target a folder that the dialog and the migration never recognise.

I'll make AppInfo.BridgeFolderName the single source of truth and set it to "Caopan_Bridge", which most call sites already assume. Every literal then points at that constant. MT5PathFinder's optional parameters can default to it because it is a const. One edge case: the name comparison stays case-insensitive, so a folder whose name differs only in case still gets its legacy sibling. I still need to check that LegacyBridge differs from the new constant, or the mapping would point a folder at itself. A test should check that both helpers follow AppInfo.BridgeFolderName. The other literal occurrences, such as the doc comment in MT5PathFinder and the one in the second helper, probably still need a look.